When an image upload fails, the Global edition still treats the failed attachment as a real image. It can become the current project's thumbnail, the current sequence's thumbnail, or the organisation's loading image, and the bad entry is then saved and shown. A failed upload should leave the existing image untouched, and a missing attachment should be ignored the same way, so users never lose a working image to an error.

Uploads report back through a ModelBackEndAttachments. I take a negative progress to mean the upload failed. ReplaceThumbnailCurrentProject goes straight on to compare storageId with the current thumbnail and replace it. UpdateThumbnailCurrentSequence assigns the attachment to CurrentSequence.thumbnail, calls UpdateCurrentSequence and refreshes the sequence page. UpdateImageLoadingOrganisation checks only for null, then sets the image locally and refreshes the loading screen and profile before the backend call. So a failed upload overwrites a good image both locally and on the back end.

The fix is an early guard at the top of each of these handlers: return when the attachment is null or its progress is below zero, and in the organisation case extend the existing condition to require progress of at least zero. I prefer checking in the receivers rather than in the upload code, because each of these callbacks is where the model is actually mutated. A progress of exactly zero still counts as usable, so only negative values are rejected. I should probably look at other thumbnail or media callbacks in this controller for the same pattern. A test should simulate a failed upload for each of the three targets and assert that the previous thumbnail or loading image is still in place, that no update reaches the back end, and that no exceptions are raised.